The camera state code for fixed position is hard to read. In DoCalculationsAndApply, the override speeds read from the polling station sit in locals named num and num2, so the reader has to trace each one back to its CameraValuesFloat key. The same kind of opaque names appear in the other camera states and in CameraMovement, and that work is going on alongside this. The locals here should have names that say what they hold. Behaviour must stay exactly the same, because camera feel is tuned carefully and any drift would show up as visible jitter or wrong blending.

Right now DoCalculationsAndApply reads CameraValuesFloat.OverrideFixedPositionMaxSpeedPosition into num. If it is above zero, it lerps CameraMovement.MaxSpeed from _startMaxSpeedPosition toward it over _stateExecutionTime. If not, it falls back to a distance-based blend that goes toward zero as the camera nears its target. It then does the same for height, with num2 and OverrideFixedPositionMaxSpeedHeight driving MaxSpeedHeight. The logic is fine. The only trouble is that num and num2 tell the reader nothing, and the position and height halves look almost the same, so it is easy to mix them up.

I'll rename them overrideMaxSpeedPosition and overrideMaxSpeedHeight. Those are the names the base class HSMCameraStateBase is getting for its own override locals. Sharing the names across the state hierarchy makes the fixed-position variant easy to compare with the generic one. I'm not changing the structure or pulling out a helper for the two near-identical blocks. The fallback branches differ, and this is meant as a pure readability pass. The renames must not hide an outer field or another local, and they don't: the existing names here are underscored fields and t.

Every condition stays word for word. That includes the strict "> 0f" check here, which differs from the ">= 0f" check in the base class. I keep that difference as it is. It is not mine to settle in a rename. Nothing else has to change, since these are method-local names. A test would only need to confirm that MaxSpeed and MaxSpeedHeight come out the same for override values above zero, at zero, and at -1 at a few execution times. In practice a clean compile plus a quick play check is probably enough.